The generated FlatBuffers request wrappers stop compiling. One example is GetAnnouncementListRequest's StartGetAnnouncementListRequest and EndGetAnnouncementListRequest. Each of them passes the exception slot to Il2CppInterop's il2cpp_runtime_invoke by `ref`, and the interop entry point now takes that parameter as an output. Every static Start/End helper across the networking socket request types needs to build again. Behaviour must stay as it is: the call goes through the native method, native exceptions are rethrown as managed ones, and the returned offset is wrapped as before. These wrappers are how every request message gets built, so the build has to work.

Right now each static helper declares an IntPtr exception variable initialised to its default and fills a stackalloc argument array with the builder pointer. It calls il2cpp_runtime_invoke with IntPtr.Zero as the instance and passes that variable by `ref`, then hands the result to Il2CppException.RaiseExceptionIfNecessary. The End variants wrap the returned IntPtr in an Offset<T>. The runtime_invoke binding probably declares the exception parameter as `out` now, and C# does not accept a `ref` argument where `out` is expected. So every call site fails to compile.

The smallest fix is to switch `ref` to `out` at each call site and change nothing else. I could drop the `default(IntPtr)` initialisers, since `out` does not need a definitely-assigned variable. But they do no harm, and keeping them leaves each edit to a single token. Another option is a shared helper wrapping invoke plus RaiseExceptionIfNecessary, which would tidy these near-identical bodies. That means rewriting a large number of generated-style files, though, and the goal here is only to compile against the new signature. The variable names differ between files (exception, val, exc, __exception), so I have to edit each one by hand instead of relying on a single text substitution.

The same change applies to the Start and End methods here and to the matching End helpers elsewhere. Those include GetCrewProfileRequest, FurnitureUseRequest, ClaimSeasonTierRequest, GetJoinRequestsRequest, CutsceneActionRequest, SearchItemsRequest, GetCrewInvitesRequest, GetTimelineRequest and StartTradeRequest, plus any others that still pass `ref`. The most useful test is a full build. A runtime check would be worth having too. It should show that a null or invalid builder still produces a managed exception through RaiseExceptionIfNecessary, and that a valid call returns the same Offset value as before.